After the namespaces were merged under Valvaren.Hrs, the MPR control code that draws the breast and axilla outline no longer resolves its calls to the shared degree/radian helper reliably. It should build again and bind to that shared helper, with the outline geometry unchanged.

The outline code converts two angles with Helpers.DegreesToRadians: the chest wall height of 27 degrees and the flat bottom of 9 degrees. From these it builds the axilla arc, which spans 2 × 27 + 9 = 63 degrees. Since the move to Valvaren.Hrs, the bare name Helpers is probably either ambiguous or bound to some other Helpers type that a using directive now brings in. That breaks the build or calls the wrong method. The same bare Helpers calls (Clamp, RadiansToDegrees, DoubleEpsilon) appear in sibling MPR files and need the same treatment.

One option is a using alias at the top of the file, as is done for IntegerSize2. I prefer writing Valvaren.Hrs.Helpers in full at each call site. That keeps the fix local and explicit, and it does not change how any other name resolves in the file. The maths is unchanged, so no new behavioural test is needed. The build must succeed, and an existing or simple check should confirm the axilla arc still comes out at 63 degrees in radians.